Two problems in the log feed's listener. A client that connects but never sends its key or password blocks every later client indefinitely, because the feed waits on it forever. Stopping a feed and starting it again on the same port also fails to listen, since the old listening socket is never released. A silent client should only hold things up for a bounded time, and a restarted feed should accept connections again.

Today AcceptConnections keeps the TcpListener in a local variable. The accepted socket's handshake reads the client's key or password with no timeout, so a peer that connects and sends nothing holds up whoever connects next. Stop aborts listenThread, but a thread blocked in AcceptSocket doesn't respond to the abort, and nothing else holds the listener, so the port stays bound and the next Start can't listen on it. My fix is to make the listener a field so that Stop can call listener.Stop() after the aborts. That releases the port and also unblocks the accept. Probably I also need to check whether the aborted thread then throws somewhere unhandled. For the stalled client, I'll set ReceiveTimeout to 10000 ms on the new socket before creating the NetworkStream. A silent client then gets dropped by the existing failure handling, which I should confirm catches the IOException the timeout produces. I'm choosing this over a per-client handshake thread because it keeps the serial accept loop as it is.

In the test, the first loop iteration opens a raw TcpClient that never speaks and keeps it open. The next connect has to succeed within 30 seconds, run on a Task so a hang fails the test rather than stalling the run. The raw client gets closed in the finally block. A second section starts a LogFeedSource with an empty WatchList on a free port, connects, then stops and starts it. It asserts that a connection succeeds again within 30 seconds, and the source is stopped in a finally block.